In the "remove keg from on-deck" dialog, the user picks a beverage and enters how many kegs to remove. On OK, every queued keg of that beverage is marked as pulled off, whatever number was entered. A user who wants to drop one of three queued kegs loses all three. Only the number the user asked for should be pulled off, so the rest stay on deck.

In the OK command of RemoveKegFromOnDeckViewModel, the code logs an activity entry and posts it to the dashboard. It then filters _currentLocalState.AllBeveragesInKegQueue down to entries whose beverage Id matches MenuItem's. For each match it sets DatePulledOff and posts it. NumberToRemove plays no part in that selection. The inline comment even says so, and the class summary says "every queued keg". So the bug is just that the count is ignored. I'll cap the filtered sequence with Take(NumberToRemove) and keep the same per-keg loop and posting. Adding a counter inside the loop would work too, but capping the query keeps the selection in one place. I'll also call ToList() so the set is fixed before the loop changes the kegs. That way nothing re-evaluates the query while DatePulledOff is being set or posts go out.

Some edge cases. Take stops at what exists, so asking for more than are queued pulls off all of them. A zero or negative NumberToRemove pulls off none. Kegs are taken in queue order. The class summary and the comments need rewording to match. I still need to check that the on-deck count is lowered by the same amount, not by some other figure. A test should queue three kegs of one beverage with NumberToRemove set to 2. Exactly two should get DatePulledOff and be posted, and the third should stay untouched.